A cached download currently reports a fresh result from the network as if it came from the local file, so callers cannot tell new data from cached data. When a cached file has expired and is refreshed, the old file is also not removed properly, so stale cache files can linger next to the new one. The cache should report where its data came from and keep a single current file per cache key.

When there is no cache file yet, the code downloads the flux, raises OnDownloadSuccess, and saves the bytes under the hashed name with a ticks timestamp. The success event it raises is tagged SuccessClassic_Local, which is wrong: the data just came from the network, so it should be SuccessClassic_NewData. In the expired-file branch, after the new download succeeds, it calls saveAndLoad.DeleteFile(myDateAndNameFile[0]). That element probably comes from splitting the file name, not the stored file's full name, so the delete likely misses the real file. The old file then survives beside the newly written one. Passing fileForData, the file the branch actually read, is the direct fix. Rewriting the naming scheme would be a bigger change than needed.

A test should cover three calls with the same cache ID. The first fresh call should raise NewData and leave exactly one cache file. The second call should be answered from that file with Local and return the same bytes. After the file is renamed to an old timestamp, the next call should raise NewData again and leave one file whose name differs from the stale one.